Scripts in the TalviNex namespaces refer to Unity's clock only as the bare name `Time`. That breaks, or binds to the wrong thing, once anything named Time exists in the project's own namespaces. Every time-scale and delta-time access should unambiguously mean Unity's Time, with gameplay unchanged.

The sleep code calls `Time.timeScale = 0` before the forced-sleep delay and restores `Time.timeScale = 1f` on every sleep path. It also counts `forceSleepFaderTime` down with `Time.unscaledDeltaTime`. All of these rely on `using UnityEngine` to resolve `Time`. In C#, members of the enclosing namespaces (TalviNex, TalviNex.UI.Core…, TalviNex.NewBrewing and others) are searched before the compilation-unit using directives. So a `Time` inside TalviNex would probably shadow Unity's and either fail to compile or quietly bind elsewhere. A top-of-file alias like `using Time = UnityEngine.Time` would not help for the same reason, because it sits at the outermost scope. Writing `UnityEngine.Time` in full is the simplest fix that always resolves, and I'll update the comments that mention `Time.timeScale` to match.

The same edit has to cover every file using `deltaTime`, `unscaledDeltaTime` or `timeScale`, so I still need to search the project for any remaining bare `Time.` uses. Behaviour must not change. A check should confirm that the game compiles and that after any sleep path the time scale is back to 1. It should also confirm that the fader still counts down in unscaled time while the scale is 0, and that the unscaled UI timers still advance while paused.